The USB utilities can enumerate the plugged-in USB devices, but nothing ties them to the UKey types we support. The supported types (with vid/pid, driver path, provider and RA rules) are kept in a JSON list on disk. The crypto library needs to know which supported UKey is currently inserted, and how many supported keys are plugged in at once, so it can pick the right driver or refuse when there are none or several. The vid/pid match should ignore letter case, and a missing file or failed enumeration should give "no key".

Today the class has `GetAllUsbDevices`, which returns a result with a `code` and a `data` list of devices carrying `vid` and `pid`. There is also `WhoUSBControllerDevice` for arrival events. Nothing reads the supported-key list that JalteNor writes to disk, so callers cannot go from "some USB device" to "this is an RSA key using that SKF driver". The list is a JSON array that deserializes into `InfoKeyModel` objects with `vid` and `pid`. The test setup writes it as ggzy.json in the system folder.

I'll add two static helpers that take the JSON path. The first returns the supported key type that matches the first plugged device with a match. The second counts how many plugged devices match any supported type. I read the file with `JavaScriptSerializer` so I don't have to pull in another JSON dependency, which means adding `System.IO` and `System.Web.Script.Serialization`. I considered returning a list and letting callers count it. Separate methods keep the call sites simple, though, since one caller wants the driver entry and another only wants the number. Vendor and product IDs can come back as "A001" or "a001", so I compare them with `StringComparison.OrdinalIgnoreCase`. A missing file, a null deserialization, or a `code` other than "200" all mean null or 0, never an exception. The count is per device, so two identical keys count as two.

Tests should check that a mouse alone gives null and 0, and that one soft token gives its matching entry and 1. They should also cover case-insensitive vid/pid matching and a missing JSON file. The test project probably injects devices through the JALTENOR_DEVICES variable, so it's worth checking that `GetAllUsbDevices` honours that.